Labels print wrong, or fail to print, when the vendor name, part location or part description contains a double quote or a backslash. A description such as a size given in inches, written with a quote mark, breaks the text command sent to the printer. These three fields should print exactly as entered, whatever characters they hold. A null value should also not cause an error. Barcode and layout behaviour should stay as it is.

The label builder adds an "A" text command for the vendor, then for the part location when it is not empty, then for the part description. Each field value goes straight between literal double quotes. If a value holds a quote, the printer reads it as the end of the string and the rest of the line becomes garbage. A backslash is probably read by the printer as the start of an escape, so it also has to be doubled. The fix I want is one small private static helper that takes a string and returns it with each backslash doubled first, then each double quote preceded by a backslash. Doing backslashes first matters, otherwise the backslashes I add before quotes would get doubled as well. A null input returns an empty string rather than throwing. The helper wraps all three text fields, so the rule lives in one place and is not copied inline three times.

The `partLocation != ""` check stays as it is, so a null location still reaches the helper and prints an empty line. That is better than crashing. The barcode line and the Y spacing do not change. I still need to check whether the barcode data gets the same treatment elsewhere. A test should assert that a value with an embedded quote becomes `\"` inside the command, that a backslash becomes `\\`, that a mix of the two comes out in the right order, and that null gives an empty quoted string.